The GSMATKGB inspection report window cannot be built or launched on its own, outside the larger ReflectionStudio host. I want it to compile and run as a standalone application, so the query and the Excel export can be exercised and debugged directly.

The code-behind imports several ReflectionStudio namespaces: the UserControls converters, Core.Configuration, Core.Diagnostic and ExcelIntexLibrary.Entity. Those probably don't resolve once the report is built without the host. As far as I can tell, nothing in this file needs them, so I'll drop those usings rather than stub out whole namespaces. I'll keep Components.UserControls, Core.Events and Core.Database, because the status and tracing calls and the database plumbing still rely on them. The base classes, the long-operation helper and an entry point that builds the parameter dictionary and calls SetUp on the window are probably supplied elsewhere.

The code also needs a date control for the inspection-date range. I'll declare a private DatePicker field, dateChooser, so the helper that formats a picker's SelectedDate as yyyyMMdd has something to work with. That field stays null until something assigns it, and SelectedDate.Value throws when no date is picked, so I still need to check where it gets set and read. A test should confirm that the project builds, the window opens through SetUp, and the picked dates reach the query in the right format.